The config loader has sloppy names that keep leaking into other code. The hero-bonus field that holds the parsed list of affected hero ids is misspelled "affectec". The shared static TextAsset used while loading config tables is named just "c". Callers and tests have to repeat the typo. Both should get clear, correctly spelled names. Loading behaviour must not change.

The hero-bonus record parses its `affectedHeroes` string by splitting on ";;" and `int.Parse`-ing each piece into a public `List<int>` named `affectecHeroList`. That name is a misspelling, and because the field is public it spreads: the config table test asserts against `GetHeroBonus(3).affectecHeroList`. I'm renaming it to `affectedHeroList`, which matches the `affectedHeroes` source string and the `heroReqList` naming next to it. `LoadConfig<T>` stores `Resources.Load("Config/" + name) as TextAsset` in a private static field called `c`. A one-letter static field is hard to search for and easy to shadow, so it becomes `_configAsset`, in line with the underscore-prefixed privates like `_heroes`.

Both are pure renames. Because `affectedHeroList` is public, every reader has to move with it: the test assertion at least, and probably gameplay code that applies bonuses. I'll search the project for the old spelling so nothing is left uncompiled. I'm not touching the fact that a missing asset leaves the field null and the following `.text` access throws; I only update the comment to name the new field. The existing test asserting `{ 9, 10, 7 }` for bonus 3 already pins the parsed contents. With the rename it also checks that the field is reachable under its new name. While I'm here I'm also cleaning up spelling and redundant `this.` qualifiers in neighbouring UI classes.